A helper file in the content broker proxy still imports several namespaces it no longer uses: the view-model helpers, the vendor-specific-data namespace, seat map and the Smartpoint content broker helpers. This ties the proxy to projects it shouldn't depend on and risks ambiguous type names. It should compile against only what it uses.

The file in the Fenvato.ContentBrokerProxy.Helpers namespace opens Fenvato.ContentBrokerProxy.Helpers.ViewModel, Fenvato.TravelData.ContentBroker.VendorSpecificData, Fenvato.SeatMap and Fenvato.Smartpoint.Helpers.ContentBroker. As far as I can tell, nothing in it draws on those namespaces any more. Content broker types are being gathered under Fenvato.TravelData.ContentBroker.Models, and elsewhere same-named types now need explicit aliases. So stale imports here probably invite ambiguous references as well as dependencies the proxy shouldn't carry. I'll drop the four directives rather than add aliases, because aliases only help where a type is actually used.

The risk is a type that still resolves through one of those namespaces, such as an extension method or a class named only by its short name. I'll build the project and search the file before settling on this. Afterwards, the proxy's vendor-specific-data request built by ServiceParser.CreateVSDRequest should produce the same XML, and a test should pin that down.